The code-behind for the catalog browser's record list is harder to read than it should be. The alias for the filter utilities is called `Ids`, which suggests record identifiers rather than a helper class. The output-schema context-menu handler is called `m_Click`. The loop over offered output schemas names its variable `init`. The next and previous navigation handlers each declare a record viewer local that nothing seems to use. I want these names to say what they are and the dead locals gone, so the file is easier to maintain. Behaviour must not change.

The file aliases `LANVARIO.Ogc.Filter.Utilities` as `Ids`. Its one use I know of builds a PropertyIsEqualTo filter on "Identifier" before calling `_manager.DeleteByFilter`. A reader could easily take `Ids` for a collection of identifiers. The output-schema context menu adds a default entry, then one entry per value from `service.OperationParameterValues(operation, "OutputSchema")`. Every entry is wired to `m_Click`, and the loop variable is `init`. Neither name tells the reader that these are output schemas or menu items. In the next and previous handlers, each method declares `IRecordViewer recordViewer = item.Tag as IRecordViewer;` just before its `try` block. As far as I can tell, those locals are never read. The navigation works through `GetNext()` and `GetPrevious()`.

This is a pure rename plus dead-code removal, so I'll keep it mechanical. The alias becomes `FilterUtilities`, the `Utilities` class name prefixed with its `Filter` namespace, so the call site reads naturally and nothing else needs to change. The handler becomes `outputSchemaMenuItem_Click`, which matches the usual control_Event pattern. The loop variable becomes `outputSchema`. I'm not restructuring the menu building or merging the two places that subscribe the handler. That would mix a behaviour-sensitive change into what should be a safe cleanup.

Before deleting the two `recordViewer` locals, I need to confirm that nothing later in either method reads them, or the build breaks. `item` itself must stay, because it is still checked earlier in those handlers. The delete path uses `recordViewer.ID` in a different method with its own declaration, and that one has to stay. For the handler rename, I should search the project for any other reference to `m_Click`, including markup. Any subscription I miss would stop compiling or leave a menu item dead. The two subscriptions in the schema menu builder must both move to the new name. The `Ids` alias appears to be used only at the delete site, but I'll search for other uses before renaming.

Nothing observable should change, so the goal of testing is to confirm equivalence. The project must build without errors. The output-schema menu should still show the default entry plus one entry per server-offered schema, and clicking any entry should run the same handler logic. Deleting a record should still build the identifier filter and keep the item in the list when no record matches. Next and previous navigation should behave as before.